When a grid is bound to an ExtendedBindingList<T> and the first item is a derived type, such as a totals row, the columns come out wrong or shift. The columns should always follow T's properties, whatever type the first item has, so totals rows stay aligned.

Right now ExtendedBindingList<T> derives only from BindingList<T>. When a grid asks it for its columns, it falls back to the usual rule: if the list is not typed, the properties come from the first item. So if a subclass of T sits at index 0, its extra or reordered properties decide the column set. This probably matters here because the other changes concern the Mono runtime. Having the list implement ITypedList fixes the answer. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name.

Reordering items or adding a dummy first row would only hide the problem. ITypedList is the hook that binding checks before it looks at any item, so it is the right fix. It works even for an empty list. I ignore listAccessors, which means nested list binding is not supported. That looks fine, but callers still need a look. A test should put a derived instance first and check that the property names match those of T, and it should also check the empty list.